In HelixGame, the per-frame rotation amount from horizontal mouse drag is kept in a class field called tempFloat. The name says nothing about what the value is, so the drag-rotation code is harder to read and maintain. It should carry a name that states its meaning. Behaviour must not change.

The drag handler works from the horizontal mouse position as a fraction of the screen width. When oldPosX is nonzero, it multiplies the change since last frame by rotateSpeed and Time.deltaTime. It clamps that to plus or minus maxRotateSpeed times deltaTime and rotates rotateObject about Vector3.up by the result. All of this goes through a field named tempFloat, which is really the angle change for this frame. The neighbouring controller cleanup gives scratch variables meaningful names too, so this follows the same pattern. I rename the field to deltaAngle and leave the arithmetic, the clamp and the Rotate call exactly as they are.

I could move it to a local variable, since it looks used only within this method. But I haven't checked every use in the class, so a rename of the private field is the smaller step. Before I finish I'll search the file for any other reference to tempFloat. No test is needed beyond confirming that drag rotation still behaves the same, including the clamp at maxRotateSpeed.